Room 9, the scales room, has no puzzle behind its door. The story step in the wheel intro phase gets reached by opening the door outright, or through a hint that opens it, so the player never has to use the scales. The room should work as designed: boxes dragged onto the scales stack up and the indicator follows the total weight. Boxes dropped anywhere else go back to where they started. The door opens only when the weight on the scales matches the room's target, and the wheel story tutorial then takes over the door click as before.

Today Stage9Script only overrides OnDoorClick, so that the wheel intro tutorial takes the click once the door is open. Nothing in the room opens the door. The existing room 9 test reaches the story step by spending a hint pass on the door, and StoryTest covers room 9 by calling OpenDoors directly. ScalesScript and BoxScript already handle stacking, top-only dragging and the indicator, and they have their own component test. What is missing is the room logic that connects box drops to the door.

I'll give Stage9Script a Scales reference, a DoorWeight, and an OnBoxEndDrag handler that the boxes call through their OnEndDragEvent. If the scales collide with the dropped box, the box is added to them. Otherwise the box is taken off the scales and sent back to its initial position. After either case, the door opens if TotalWeight equals DoorWeight and it isn't already open. I'm putting this in the room rather than inside BoxScript so that the weight rule stays per room and the box stays reusable.

The room 9 test should build the scales, the indicator and boxes of weights 1, 2 and 4, with DoorWeight 3. It needs to pin down several things:
- 4 plus 1 gives a weight of 5 and the door stays shut.
- The bottom box stays put when dragged while another box is on top of it.
- A box dropped off the scales returns home.
- After resetting to 2 plus 1, the indicator settles at three steps.
- Tapping the door starts the wheel tutorial, and the map then shows WheelMapTutorial.

Because this covers the stacking behaviour, I'll drop the separate scales component test. StoryTest narrows to room 13 only, since room 9's story route now lives in this test.